The language-translation loaders across the data sets each open the translation database with a different database-type value: Language, translated_objects, InLayerTranslationDataBase. The loaders should all open that database the same way under one name. Stale using directives left in these files should also go.

In the base data set, LoadTranslatedLanguageFromDataBase opens SqlLitePhyInterface with DataBaseType.Language. It decides whether the file is password-protected by checking whether PasswordManaging is Integrated. Sibling loaders pass other members of the enum for the same translation database, for example translated_objects in the reserved-words list and InLayerTranslationDataBase in the profile parameters. With the enum being consolidated, I'm standardising every translation load on LanguageTranslationDataBase so a single member covers that database. The other option is to keep Language and change the siblings to match it. I'm not doing that because it would keep a vague name for what is clearly the translation store.

This file also has two unused usings, AppConfigInstance and DataBaseAppConfig... more precisely, the namespaces InterLayer.AppConfigInstance and DataSets.DataBaseAssembling, and I'm dropping both. I still need to confirm that AppConfigInstance resolves through another import once its namespace using is gone. Any remaining callers that use the old enum members will need updating too. A test should load a translated language from a protected database and from an unprotected one and check that the groups load.